The camera ignores the player's camera controls. In a game, or in the map editor, pressing the movement keys, the turn and tilt keys, scrolling the wheel, pushing the mouse against a screen edge, or dragging in look or pan mode does nothing to the view. The camera stays where the game put it. Players need to move around the map, turn and tilt the view, and zoom in and out at a sensible speed, within sensible limits. Because the save stores the camera's position, rotation and zoom, a saved game should then reopen on the view the player chose.

CameraManager already keeps the rig's state in playerRotation, elevation and zoom, and ApplyState pushes that state onto the transforms. Today its Update only drives the welcome animation, and nothing turns the player's input into changes to that state. UserInput already appears to gather what I need: cameraMoveInput, the two rotate directions, zoomInput, mouseDelta, the look and pan mode flags, and ScreenEdgeMove. What's missing is a consumer. I'll add a LateUpdate, so it runs after UserInput has read the frame, and reach the input through CustomCursor.Instance.userInput. It only acts in GameState.InGame or GameState.MapEditor, so menus and the welcome animation keep control of the camera everywhere else.

Movement is a 2D input on the ground plane. I rotate it by playerRotation around Y, so W moves the rig the way the camera faces, not along world axes, and then pass it through ClampedToBounds. I'll scale by TimeManager.deltaMenuTime rather than game time, so the camera still moves while the game is paused or slowed. The speeds become named constants: 15 units a second for moving, 90 degrees a second for turning and tilting, 2 units per wheel notch, and 0.2 degrees or 0.05 units per mouse pixel. Mouse deltas are per frame already, so they don't take dt. Look mode adds mouse x to the turn and subtracts mouse y from the tilt. Pan mode subtracts the delta from the move so the ground follows the cursor.

For the edge cases, rotation wraps with Mathf.Repeat into 0 to 360 so it never grows without bound. Elevation is clamped to 10 to 85 degrees, which keeps the camera above the horizon and short of straight down, where the view would flip. Zoom is clamped to 5 to 60. A positive zoomInput pulls the camera in, so I subtract it. Look and pan are exclusive, and look mode wins. I call ApplyState once at the end.

The test harness needs press, release and scroll commands so a test can hold keys across frames. The test should hold W, then E, then scroll three notches, and save. It should check that the saved position moved along the original facing, that the saved rotation dropped by less than 90 degrees, and that the zoom fell by exactly three ZoomPerNotch.